Several things in the server class are broken or missing. The daily log file is written only when logging has been switched off, so the normal setting produces no log. Paths to the XML folder, the authorizer DLL and its response file are hard-coded with backslashes, which fails wherever the separator differs. A pending cupom with no stored attempt limit shows a blank, and the grid cannot show the configured transmission limit beside it. A transmission path through the resident authorizer service also needs to reuse the server's request file names.

Today the logging routine raises LogGerou and then writes the daily file only inside `if (this.NaoGerarLog)`. The name means "do not log", so the condition is inverted. Anyone who leaves the flag at its default gets no file, and anyone who turns it on gets one. I want to negate the test and fix the comment so it says the file is written unless NaoGerarLog is set.

CAMINHO_LOCAL_XMLs, APLICACAO_AUTORIZADOR and APLICACAO_RETORNO are const strings with a backslash inside them. Path.Combine cannot run in a const, so I make them static readonly and build them from their segments. The DLL path can reuse GARLAVEL_CFE_DLL. That is probably a const; if it turns out to be a static readonly field declared further down, it would still be null when this initializer runs, so I need to check it. Moving from const to static readonly also breaks any use in a const expression, a switch label or an attribute argument, so every reference needs a look. The XML listing code elsewhere and the response-file check in the transmission command carry the same "XML\\CFe" and "DLLs\Resposta.cfe" literals, so they get the same treatment. The response command also needs an overridable file name, because the resident service answers in RESPOSTA.CFE.

The service transmission writes NOTA.TMP and renames it to NOTA.CFE, so the service never reads a half-written request. It needs ARQUIVO_NOTA and ARQUIVO_NOTA_TEMP, which are private now. I make them internal, along with ARQUIVO_TERMINAR, rather than duplicating the names in the new class where they could drift apart. Internal is enough because the caller lives in the same namespace and assembly.

When the pending cupoms are loaded, `row["TentativaLimite"]` copies a database null straight into the row. I default it to 0, as the Erro field already does for its null case. I also add a column holding TransmissaoLimiteTentativas, so the grid can compare attempts with the configured limit. That column has to exist in the Cupoms table definition, which I still need to confirm. Tests should check that a log file appears when NaoGerarLog is false and not when it is true, that a null TentativaLimite loads as 0, and that the path fields equal their Path.Combine forms.